There is no test that a large cabin stopped at an entry, a boarding stop along its route, can be lifted off the route with the lifting tool and come back as a kit in the player's inventory. The test should also pin down that lifting is refused at the terminal station. Without it, regressions in this pickup flow would go unnoticed.

In Part006_CabinSizesTests, the helpers UseHeldOn and TickUntil are private statics. UseHeldOn runs the held item's interaction with an entity on the server, as a right click would. TickUntil ticks the host in steps of 1, sleeping 10 ms between steps, for up to 600 iterations or until a condition holds. That leaves time for the virtual transport's saves, which run on the chunk thread's own clock. The new large-cabin lifting test lives in another test class and needs exactly this behaviour. I could copy the helpers into that class, but two copies would drift apart. I will make both internal and call them as Part006_CabinSizesTests.UseHeldOn and Part006_CabinSizesTests.TickUntil. Their bodies stay as they are.

The new test should check several things. At the terminal station, using the tool yields the "gondola-lifting" refusal. The cabin is then driven to the first boarding stop ahead, and the lever puts it in neutral there. It should stop within GondolaLiftingRules.BoardingHalfLength of the entry. Lifting from beside the house then gives no refusal. After TickUntil, the route's cabin no longer exists and the cabin entity is gone.